When the GRV method is selected with a sub-method other than GRV itself, the HC Column Height series appears twice in the AvD mini-simulation charts. It is charted once ahead of Net/Gross and again after trap fill, which double-lists it on the tornado and histogram. Column height should appear exactly once in every case: ahead of Net/Gross for non-GRV sub-methods, and after trap fill when the sub-method is GRV.

In the GrvMethodSelected branch, the code has an `if (!GRVSelected)` block near the top. Going by the comment, that block probably creates the column height series ahead of Net/Gross. Further down, after the trap fill series, there is a second `avDMVM.CreateSeries(x => x.ColumnHeight, "HC Column Height", ...)` call with no condition on it. So whenever the sub-method is not GRV, both calls run and the series is registered twice in the "GRV Modifiers Detail" group, with the same TornadoChartGroup and HistogramChartGroup. When the sub-method is GRV, only the later call runs, which is correct.

The smallest fix is to guard the later call with `if (GRVSelected)`, so the two sites cover complementary cases. I could delete the later call and always add column height in the early position, but that would move it for the GRV sub-method, where it belongs after trap fill. I could also drop the early one, but that would lose its placement ahead of Net/Gross for the other sub-methods. The series options stay as they are. The GroupName ternary returns the same string on both sides, which looks redundant, but it is harmless and outside this fix. The comment above the branch needs rewording to describe the two placements.

A test should build the series list with the GRV method and a non-GRV sub-method and assert that "HC Column Height" appears exactly once, positioned before Net/Gross. With the GRV sub-method it should still appear exactly once, after trap fill.